On the invoice grid, when a row's amounts are recalculated from the tax-inclusive unit price, BillMoney (the pre-tax amount) is only refreshed if the UnitPrice cell is filled. So a row with a TaxUnitPrice but no UnitPrice keeps a stale or missing BillMoney while WholeMoney updates. Both amounts should follow TaxUnitPrice consistently.

In this recalculation block, WholeMoney is computed from TaxUnitPrice times Quantity whenever TaxUnitPrice is non-null. BillMoney is also computed purely from TaxUnitPrice and Quantity, divided by 1 + TaxRate when TaxRate is set. Yet its guard checks that UnitPrice is non-null. The guard and the value it guards don't match. When UnitPrice is null and TaxUnitPrice is set, BillMoney is skipped. In the reverse case, UnitPrice set and TaxUnitPrice null, it probably throws, since a null TaxUnitPrice is read and parsed. The fix is to guard on TaxUnitPrice, which is the value actually read, just like the WholeMoney line directly above. I'm not switching the formula to UnitPrice times Quantity, because UnitPrice is itself derived from TaxUnitPrice and rounded.

Quantity is still parsed without a null check, as before, so I'm leaving that alone. A test should set TaxUnitPrice on a row with an empty UnitPrice, change the quantity, and assert that BillMoney equals Quantity times TaxUnitPrice divided by 1 + TaxRate, with WholeMoney matching too.